The consolidator stops compiling once the plugin action base type is renamed. It still declares the first action it takes from a MultiAction plugin under the old type name, and it imports a messages namespace it never uses. Building it against the updated plugin framework needs to work again, with no change to how orders are consolidated.

In the price-code block, the consolidator takes the node's plugin description and casts its plugin to MultiAction. It calls getActionAt(0), stores the result in a local typed as com.telnenix.fa.data.plugin.action.Action, and immediately casts that to SingleOrderAction to read its attributes. The action type across the plugin framework is being renamed to NeoAction, which fits the existing NeoPluginDescription naming. getActionAt probably returns the new type now, so the old declaration no longer resolves. The fix is to retype the local as NeoAction. I keep the fully qualified name, as the surrounding code does, rather than adding a using directive. The cast to SingleOrderAction and the OrderAttributes check stay exactly as they are.

I also drop the using for com.telnenix.fa.data.oe.messages, which looks unused here. I still need to search the rest of the file for unqualified message types before removing it. Other files that refer to the old Action name will need the same retyping. A test here would build a MultiAction whose first action is a SingleOrderAction with OrderAttributes, and check that the price-code path still reads those attributes.